The order-book (DOM) display settings, such as minimal short-symbol count, volume and orders in dollars, grid mode, row padding, tab icons, price changes in the tab, funding time, mark-price delta, leverages, market-data ping and the ADL indicator, are being regrouped into their own DOM configuration section. They will no longer live on the general terminal user configuration. The DOM view must keep reacting live to each of these settings once they move. Toggling any of them should refresh quotes, the grid, the tab title, the middle panel or the backgrounds exactly as it does today.

Today `ConfigurationPropertyChanged` in `DomViewModel` is a `PropertyChangedEventHandler` that compares `a.PropertyName` against `nameof(TerminalUserConfiguration.X)` for a series of DOM-related settings and reacts to each. `MinimalShortSymbolsCount` and `VolumeInDollars` send a `RefreshQuotesMessage` and set `NeedUpdateDealsElements`. `GridPriceMode` and `ShowGrid` rebuild the quote menu under the `S8M8RXLWG9` lock, whose name is unclear. `ShowPriceChangesInTab`, `TimeToFunding` and `ShowMarkPriceDelta` call `Task_UpdatePingInfo` and `UpdateBackground`. `RowPadding` recalculates the quote element height. `OrdersInDollars`, `ShowLeverages`, `ShowExchangeIconInTab`, `ShowMarketDataPing` and `ShowAdlIndicator` trigger their own smaller updates.

These properties are moving off `TerminalUserConfiguration` and onto a `DOMConfig` type in `TradeApp.Models.Configuration.App`. Once they are gone from the old type, every `nameof(TerminalUserConfiguration.…)` reference here stops compiling. So the handler has to name the new owner. `nameof` yields only the simple member name, so the strings being compared do not change. The branching logic and what each branch does stay exactly as they are; only the type each name is taken from changes.

I could keep string literals instead of `nameof`, but that gives up the compile-time link. That link is precisely what flags this file when a property is renamed or moved, so I keep `nameof` and point it at `DOMConfig`. I write the type fully qualified as `TradeApp.Models.Configuration.App.DOMConfig`. A `using` directive would be shorter, but the full name avoids any ambiguity with another `DOMConfig` or a similarly named member that may already be visible in this class. It is verbose but unambiguous, and I can tidy it later if no clash turns out to exist.

The part that needs care is elsewhere. Because only the simple name is compared, the handler does not check which object raised the event. It works correctly only if it is subscribed to the object that now owns these properties. I still need to look at where `ConfigurationPropertyChanged` is attached, and probably detached on dispose. If it stays hooked only to the terminal configuration, no `DOMConfig` change would ever arrive and the view would silently stop updating. If it ends up hooked to both objects, any property on the terminal configuration that shares one of these names would also fire the branch, so I should confirm no such overlap remains. The same check applies to anything that reads these values, such as the `ShowPriceChangesInTab` and `ShowExchangeIconInTab` properties on the view model. Those likely have to read from the DOM section now, and they belong to the same move.

Behaviour that must stay intact includes the `ShowAdlIndicator` branch. It only acts when `Symbol?.Type == SymbolType.Future`, and otherwise it falls through to the code below. `Task_UpdatePingInfo` also keeps getting `true` as its second argument only when `ShowMarkPriceDelta` changed, not for the tab-price or funding toggles.

A test should change each of these settings on the DOM configuration instance and assert that the expected reaction happens: a refresh message for the volume and symbol-count settings, a rebuilt quote menu for the grid settings, a raised `ShowPriceChangesInTab` notification, an updated tab title, and the ADL update only for futures. A second test should confirm that raising the same property names on the general terminal configuration no longer triggers these DOM reactions, which pins the subscription to the right source.